In the tray code, the local variable that builds one print mode is named `printModes`, as if it held several. That misleads anyone reading the loop that fills `printModeList`. It should carry a singular name that matches what it holds, and behaviour must not change.

Inside the else branch, the loop creates one `PrintMode`, fills a `SettingList` from the key/value pairs in `pair.Value`, and sets `Mode` from `Convert.ToUTF7(pair.Key)`. It then appends that single object to `printModeList`. The variable is called `printModes`, which reads like a collection and sits right next to the real collection, `printModeList`. I'll rename it to `printMode` at its declaration, at the two property assignments and at the `Add` call. The name is local to that block, so nothing outside it depends on it.

I'm not introducing a helper or restructuring the loop. The intent is purely a clarity fix, and a bare rename keeps the review trivial. The same naming cleanup fits the tray-information code, where `sInputTrayDrawerOutButtonState` drops its unclear `s` prefix. No test needs to change. Existing tests that check each mode's UTF-7 name and settings should pass untouched, and that confirms behaviour is the same.